Repackaging straight after loading a driver package can silently lose the loaded files. The temporary folder used for repackaging is named from the current time exactly like the working folder that loading creates, so doing both within the same second makes repackaging wipe the folder it is meant to package. The time format also uses a 12-hour clock, so loads twelve hours apart collide. Loading then repackaging at once should produce a complete installer. Removing unchecked components and cleaning up setup.cfg should also be covered by tests, because nothing currently guards that behaviour.

Right now LoadPackage sets WorkingPath to a temp subfolder named with DateTime.Now formatted as "yyyyMMddhhmmss", and deletes that folder if it already exists before extracting into it. Repackage builds packageDir with exactly the same format, deletes it if it exists, and recreates it. When both run in the same second, they resolve to the same path, so Repackage deletes the freshly extracted working folder before it copies anything. The existing comments even admit this. The lowercase "hh" adds a second, quieter collision: two loads twelve hours apart share a name.

I could switch both to random names with Path.GetRandomFileName, but the timestamp naming is readable and the code already relies on it for the wipe-first behaviour. The smallest fix that removes both collisions is to use "HH" for a 24-hour clock in both places and to append "_package" to the repackaging folder. That way the two folders can never share a name, whatever the timing. Two loads in the same second still share a folder and the second one wipes it. That stays as it is, and I'll keep the comment honest about it.

The regression test should do exactly what failed: call form.LoadPackage on a test archive and then form.Repackage at once. It should check that the output begins with the bytes of 7zsd_All_x64.sfx, that the config right after it contains Title="NVIDIA driver 551.86 x64", and that a 7-Zip listing of the output names every test folder plus setup.cfg. The listing check is what catches an empty or half-deleted working folder. Decoding the config needs Encoding, so the test file needs System.Text.

While I'm here I also want RemoveUnchecked pinned down. Unchecking GFExperience and FancyExtras should remove those folders and GFExperience.NvStreamSrv, which probably goes as a dependent of GFExperience. A read-only file inside FancyExtras checks that deletion copes with that attribute. Both the folders on disk and the remaining tree nodes should equal the kept set. After removal, setup.cfg should no longer mention EulaHtmlFile or FunctionsFile, should keep the setup.exe entry, and setup.cfg.bak should hold the original text.

The edge case for PatchSetupCfg is a setup.cfg with neither of those entries. Patching it should leave the file byte-for-byte unchanged, including the lines before the manifest, and should not create a backup. That keeps a no-op patch from rewriting or reformatting the file.